Two separate helpers currently handle the machine's database encryption key. The backup and restore service uses one, and the pre-update snapshot code uses another with differently named calls. Both answer the same questions: whether a file is plaintext, and how to key a connection. With two of them, a fix or a change in key handling can reach one path and miss the other, and then a snapshot, upload or restore could be opened with mismatched settings. I want every database access in the backup, restore and update-snapshot code to go through one shared key helper, with the observable behaviour unchanged.

The backup and restore service keys most of its SQLite connections through `DatabaseEncryption.Apply`. It checks for a key with `DatabaseEncryption.IsEnabled` and tests files with `DatabaseEncryption.IsPlaintext`. It reads the raw key from `DatabaseEncryption.KeyHex`, and before the safety copy is made it converts a plaintext live file with `DatabaseEncryption.EncryptPlaintextFile`. The pre-update snapshot code does the same work through `DbEncryption.ApplyKey` and `DbEncryption.IsPlainSqlite`. So two classes answer the same questions about the same live file, and nothing forces them to agree. If one changes how it opens an encrypted file, the snapshot taken before an update and the upload or restore copy may no longer open the same way.

I am folding both onto one class, `PosDeviceKey`. The mapping is one-to-one. `Apply` and `DbEncryption.ApplyKey` become `ApplyKey`. `IsEnabled` becomes `HasKey`. `IsPlaintext` and `IsPlainSqlite` both become `IsPlaintext`. `KeyHex` keeps its name, and `EncryptPlaintextFile` becomes `EncryptExistingDatabase`. I keep each call site's logic exactly as it is and change only which member it calls. That way the consolidation cannot quietly change any branch.

I could have kept `DatabaseEncryption` and pointed the snapshot code at it. I decided against that because the names that read clearly on both sides are `ApplyKey`, `HasKey` and `IsPlaintext`. A neutral class named for the device key also fits better than either existing name. I also considered a thin forwarding shim so the old names keep compiling. I rejected it because it leaves two entry points, which is the problem I am trying to remove. The old classes, and any other callers of them elsewhere in the project, still need a look. They should either go away or move onto the new class.

Several spots depend on exact semantics and need care. `UnifyEncryption` and `CountTablesLocal` do not call the helper to key a connection. They set `PRAGMA cipher='sqlcipher'` and `PRAGMA legacy=4` themselves, and `UnifyEncryption` then rekeys with `KeyHex`. Those raw pragmas have to match what `PosDeviceKey.ApplyKey` does, or a file that `UnifyEncryption` encrypts will not open later through `ApplyKey`. I need to check this in the new class. `CheckSqliteIntegrityWithKey` must keep returning its fixed message when `HasKey` is false, never "ok". The snapshot path keys the `VACUUM INTO` source and then rekeys the copy to empty. It then re-checks `IsPlaintext` and aborts the upload if the copy is still encrypted, so `IsPlaintext` must mean exactly what it meant before. The row counter applies the key only when the file is not plaintext. It has to go on handling both kinds of copy.

The other snapshot code needs the same rename at the same time. That covers its `ApplyKey` on the source connection and on the read-only verification connection, plus the log line that reports whether the snapshot is encrypted, which currently uses `IsPlainSqlite`. After that, no caller in the backup or update paths should reference the old classes.

Tests should cover the following, with a key present. A snapshot of an encrypted live file comes out plaintext, and one that stays encrypted aborts the upload. A restore of a plaintext download is re-encrypted by `UnifyEncryption` and then opens through `ApplyKey`. The integrity check with the key returns "ok" on that file. The pre-update snapshot still counts its tables and reports encryption correctly. With no key, `HasKey` is false, `UnifyEncryption` leaves the source untouched, and the keyed integrity check returns its fixed message. The existing self-test routine already exercises most of this path and should pass unchanged.